The item code generator's fields have opaque names (edj, edk, edl, edm) that say nothing about what they hold, and its enumerator keeps the compiler context in a field called `macro`, which reads as if it held a macro statement. This makes the item expansion hard to follow next to its sibling generators. Fields should be named after what they hold, and the same value should have the same name in the generator and its enumerator. Expansion behaviour must not change.

Today ItemCodeGenerator stores the window reference, the text-item flag, the compiler context and the macro arguments in fields named edj, edk, edl and edm. GetEnumerator passes these four straight into a new ItemCodeEnumerator. That enumerator already uses readable names, isTextMacro and arguments, but it calls the CompilerContext field `macro`. The doc comment on edk already says what the field is for, yet the name tells a reader nothing. `macro` is worse than opaque. In the neighbouring Ngbonus generator, `macro` names a MacroStatement, so the same word would mean two different kinds of object.

I'll rename the generator's fields to window, isTextMacro, context and arguments so they match the enumerator one-to-one, and rename the enumerator's `macro` to `context`. A name like ctx would fit the constructor parameter. But the WinCode generator and enumerator are being moved to `context` for the same CompilerContext, and one name across all of them is easier to scan. The constructors and the GetEnumerator call only change which names they use. They keep the same parameters in the same order.

These are partial classes, and their fields are internal. The enumerator's MoveNext half probably reads `macro` and the other fields by name, so that half needs the matching rename, and I still need to search the assembly for any other references. Both classes are marked Serializable, so renaming fields changes their serialized shape. That probably only matters if instances are ever persisted, which I should check. A test should expand a text item and a non-text item and confirm the produced statements are identical to before. It should also run GetEnumerator twice and check the two passes still produce the same output independently.